When a Dex version has no build number, for example one built from only a major and minor part, the formatted version string comes out garbled, like "12.00g0-1". It should read "12.00g000", because callers display and compare these strings.

The formatting method builds its string from `_version.Major`, then `Minor` padded to two digits, then `dexReleaseTypeLetter`, then `Build` padded to three digits. A `System.Version` created without a build component reports `Build` as -1. Converting -1 gives "-1", and padding that to three characters yields "0-1". Treating an undefined build as zero is the natural reading, so I clamp it with `Math.Max(_version.Build, 0)` before converting. That covers every negative value in one step and needs no special-case branch. I am choosing a clamp over throwing or leaving the build segment out because the existing comment describes a fixed-width layout, and callers probably depend on that shape.

Minor needs no guard, since `System.Version` always defines it. Wide build values keep their full width, and that behaviour does not change. A test should build a version from only major and minor, for example 12 and 0. With the General type it should expect "12.00g000". With an unlisted release type it should expect "12.00.000". It should also check that an explicit build of 1 still gives "12.00g001".